The message identifiers in the resource enumeration `clRes.enmResTextMsg` are a mess. The same situation gets different names in different plugins. AutoNum2 uses `KeineListeMitNeuladen` for "no list loaded" and ACTReplace2 uses `FormularNichtEingelesen` for it. Other names say nothing about their content, such as `MeldungMengeUeberschritten`, `frmAN_txt5`, `MSSchnellSuchePlugin` and `BTWrongFieldPath5`. That makes the messages hard to find, hard to reuse and hard to translate. I want each message to have one clear name that says what it means, and every plugin that shows the same situation to use that same name. The text users see and the dialog behaviour should not change.

In the AutoNum2 run routine, the contact, group and company branches each check whether the current list in `m_ACTApp.ApplicationState` is Nothing. If it is, they ask a Yes/No question built from `GetTextMsg(clRes.enmResTextMsg.KeineListeMitNeuladen, AutoNumClass.getRegionListName(lFormularMode), "AutoNum2")`. Yes opens the matching list view, and No cancels the run. Two later blocks run only while `bMeldung` is True. They fire when `lHighestNumber >= Math.Pow(10, lStellen)` and ask whether to continue, using `MeldungMengeUeberschritten` with the highest number and the digit count. No sets `bAbbruch`.

Nothing here is broken at runtime. The problem is naming. The "no list loaded" question is the same one ACTReplace2 asks under `FormularNichtEingelesen`. The "number doesn't fit in the configured digits" question is the same one `clAutoNum2Settings` asks under `frmAN_txt5`. One situation has several identifiers, and some of those names describe their origin rather than their content. I'm settling on `ListeNichtGeladen` for the missing list and `ZuWenigStellen` for the overflow. Both describe the condition the user is in, so any plugin can reuse them without the name looking out of place.

I could add the new names as aliases and keep the old ones, but that leaves two ways to reach the same text, which is the problem I'm trying to fix. So I rename the enum members and update every caller in the same pass. The calls in this file keep the same arguments in the same order, the same `MsgBoxStyle.YesNo`, and the same "Nummerierung fortsetzen?" title. The Yes/No handling stays exactly as it is, and so do the `>=` comparison against `Math.Pow(10, lStellen)` and the `bMeldung` guard.

The list-question text gets two placeholder values, the region list name and the plugin name. After merging, `ListeNichtGeladen` serves both AutoNum2 and ACTReplace2, so I need to check that the stored text reads correctly with either plugin name. If the two old entries differed in wording, I have to pick one text, check it in each language, and drop the other entry. The same applies to `ZuWenigStellen`. This file passes two separate strings, while the settings class passes a `String()` array, so I should confirm that `GetTextMsg` handles both forms as it does now.

The rest of the sweep covers the other identifiers. `ACTReplaceSuchbegriff2` becomes `ACTReplacePlatzhalter`, `MSSchnellSuchePlugin` becomes `NichtsGefunden`, `MsgPortNumberOutOfRange` becomes `ACTRemotePortRange`, and `BTWrongFieldPath5` becomes `BTErrorFieldUnknown`. The enum declaration and the resource entries behind it probably live in `clRes` and a resource file, and those need renaming too. The compiler will catch any VB reference to an old member I miss. A lookup keyed by string in the resource data would not be caught, so I'll search the resource files for each old name.

For tests, I want to pin down that `GetTextMsg` returns non-empty text with the placeholders filled for both `ListeNichtGeladen` and `ZuWenigStellen` in every supported language. I also want to check that the numbering dialog still appears once a number reaches 10 to the power of the digit count, and that the missing-list prompt still opens the right list view on Yes and aborts on No.